The machine/chunk registry is queried under several inconsistent or cryptic names: `jgm`, `Contains`, `HasPlayer`, `IsMachineRegistered`, and `jfz`/`GetGameObject` for fetching a machine's object. Callers are hard to read and easy to misuse. I want one clear vocabulary for "does this machine exist" and "get its object" everywhere.

In `ExplodeMachineCommand`, `Execute` guards on `Machines.jgm(machineId)` before calling `ExplodeMachine`. `ExplodeMachine` then gets the transform through `Machines.jfz(machineId)`. Neither name says what it does. From how they are used, `jgm` is an existence check and `jfz` returns the machine's GameObject. Other call sites spell the same operations differently: `Contains`, `HasPlayer` and `IsMachineRegistered` for existence, `GetGameObject` for the object. The repository interface is being unified on `HasMachine` and `GetMachineObject`, along with `GetWeaponFilters` and `GetParts`, so this file has to follow.

I'm only renaming calls here; the control flow stays the same. The guard still skips unknown ids, and the transform still comes from the same object. `GetChunkStorage` and `GetParts` already read clearly. `jgh(...).ghu(this.Pool)` is still unclear, and I'll leave it for a separate pass. One caller elsewhere replaces `!IsMachineDestroyed` with `HasMachine`, and that deserves a check that the two are really equivalent. Tests should pin down that exploding an unregistered id does nothing and that a registered id still explodes.